In the stock list cell binding, two local variables have names that say nothing about what they hold. One holds the formatted warehouse quantity text and the other holds the VAT suffix appended to each price label. Anyone reading or changing this rendering code has to trace each variable back to its assignment to learn its purpose. I want both renamed so their role is obvious at every place they are used. The rendered text, colours and formatting must stay exactly as they are. This is one part of a wider naming cleanup across the app.

The cell-binding code for the stock selection list builds its labels from two string locals that have unclear names. The first, MBOK, starts as the quantity rounded to two decimals with the current culture. It is then replaced by GenelUtility.MiktariArtiliSekildeGoster whenever DepoMiktarGosterimSekli is neither "0" nor empty. Later it is joined with TMesaj, a space and sto_birim1_ad to set l_depomiktar.Text. The second, mayken_mOK_Bilgi, is empty when StokListelemeFiyatKDVBilgiGoster is off. When that setting is on, it becomes either " (" + genel_kdv_dahil + ")" or " + " + genel_kdv plus the tax short name from _vergitanimlari[data.vergi_pntr]. It is appended to the main price, the TL-converted price, the second price and the third price.

The problem is purely one of readability. Neither name tells a reader what the variable holds. Four separate label assignments read mayken_mOK_Bilgi, so anyone changing price formatting has to scroll back to section 9 to learn that it is the VAT suffix. The file already uses a descriptive Turkish style for a sibling variable, IskontoYazisi. I will follow that pattern and use DepoMiktarYazisi for the quantity text and KdvYazisi for the VAT text. The other files in this cleanup rename things the same way, for example mypqr becomes sepeteeklenecekstoklistesi and urund becomes parametreler. That keeps the convention consistent.

I considered going further, for instance moving the quantity formatting or the VAT-suffix logic into helper methods. The four price blocks clearly repeat the same structure. Doing that would mix a behaviour-sensitive refactor into a naming pass, though, and the TL line has one extra space before the suffix that the other lines do not. A helper could quietly change that spacing. So I keep the change to renaming only, and every string expression stays character-for-character the same apart from the identifier.

Both variables are method locals and are declared once. I need to check that no other variable in the same method is already called DepoMiktarYazisi or KdvYazisi, because a clash would fail to compile or, in a nested scope, confuse readers. I also have to rename every read. For the quantity text that is the declaration, the two assignments and the l_depomiktar line. For the VAT text it is the declaration, the two branch assignments and the four price labels. Leaving out one of these would be a compile error rather than a silent bug, so the compiler will catch any miss. The comments above each region already describe the intent, so they need no edits.

The edge cases are the ones already in the code, and they must stay untouched. The default "0" or empty display mode keeps the rounded ToString output. The red-colour reset on reused cells stays where it is. When KDV info is off, the suffix stays empty. The other files in this batch rename their own locals (sepeteeklenecekstoklistesi, parametreler, siparisDahaOnceEklenmis, siparisteOnaylanmamisSatirVar and so on) in the same spirit. They have no coupling to these two locals.

For verification, a snapshot-style check of the cell text would pin this down. I would set DepoMiktarGosterimSekli to "0" and to a non-default mode, and toggle the KDV-info and KDV-included settings. Then I would assert that l_depomiktar, l_fiyat, l_fiyat_tl, l_fiyat_ikinci and l_fiyat_ucuncu produce exactly the same strings as before, including the extra space on the TL line.